The system-information data access doesn't work with the SysInformation model. Reads come back with empty type, item name and description. Inserts and updates don't bind the model's values. Updating a record so that its type changes never touches the original row. I want reading, inserting and updating by type to round-trip the model correctly, and an update should replace the row identified by the given existing type.

The model exposes SysType, SysItemName and SysProjectDesc, but the select returns the raw columns Type, ItemName and ProjectDesc. Dapper therefore maps nothing onto those properties except Id. Insert and update pass the model straight in as the parameter object, so @Type, @ItemName and @ProjectDesc have no matching properties to bind to. The update has a second flaw: its WHERE clause is Type=@Type, which matches on the new type value instead of the row being edited. Changing a record's type from 4 to 5 would look for rows already of type 5.

I'll alias the selected columns to the Sys* names. That is simpler than renaming the model or adding a custom type map. For insert and update I'll pass an anonymous object that maps each Sys* property to its column parameter. The update key gets a separate @KeyType, bound to the method's existing-type argument, which is probably the Type parameter. The delete path probably binds the model the same way and still needs a look. A test should insert two types, then update type 4 to 5. It should check that type 4 is gone, type 5 holds the new name, and type 3 is untouched.